In the point-to-line projection helper, the array that holds the two line endpoints after they are moved into the local frame is named `trt`. Nothing about that name tells a reader what it holds. It should carry a descriptive name so the transform-project-transform-back sequence reads clearly. Behaviour must stay exactly the same.

The method builds a matrix `tm1` from `b` through `sdMath.BuildDecimalAxisMatrix`, inverts it into `tm`, and uses `tm` to transform the two endpoints `p0` and `p1` in place. It also transforms `a`. From the local endpoints it builds a `Line3DEx`, projects `a` onto that line with `MapPointToLine`, and maps the result back with `tm1`. The array holding the endpoints is called `trt`, which is unclear and makes the reader trace its uses to learn what it is. I'm renaming it to `ends`, matching the wording in `new Line3DEx(ends[0], ends[1])`.

I'm doing a pure rename. I'm not restructuring into separate local variables, because the in-place array transform is already the pattern here. All three uses of the array change together, and nothing else in the method changes. The array is local, so no callers are affected. A nearby cleanup in the boolean-operation code makes a similar opaque-name rename, `ncbb` to `swap`. Existing projection tests should pass unchanged. A check that the projected point is the same for a few known lines and points is enough to confirm that no behaviour changed.